The success value of the connection result is spelled differently from form to form. This form checks for crOK, while sibling forms check for Succeed, no_error or Success. Every one of these checks means "the device is connected", but nobody can tell at a glance whether they are really the same state. The mix also makes the forms hard to keep consistent with one another. I want one agreed name for a successful connection, used everywhere the connection result is compared. There should be no change in when buttons, menus or test flows treat a device as connected.

In this form the toolbar refresh enables or disables things by comparing selDevice.connected with ConnectResult.crOK. That covers toolbtn_command, toolbtn_conn, toolbtn_disconn and, when MenuItem_Options is visible, SubMenu_MeterPs. The list-view context menu does the same for Menu_Conn, Menu_Disconn, Menu_Read, Menu_Config and Menu_Command. Menu_Conn is written as a negated equality, not an inequality, but it means the same thing. One handler opens a connection only when CurrentItem.ImageIndex is not 5, and then checks the return of Connectmeter against crOK. Two test flows call Menu_Conn_Click directly and then check deviceClass.connected against crOK. If it does not match, they show "FAIL" in red and return.

The other forms spell the same success value as Succeed, no_error or Success. All of them use it the same way. It is compared against device.connected, GPRSMeterConnList[0].connected, the result of Connectmeter and the local result from ConnectDiBTest. So the success state goes by several names. Probably these came from each form being written against its own idea of the enum. Either way it makes these checks hard to read and hard to compare across forms.

I am settling on one name, ConnectOk, and switching every comparison in this form to it. The other forms get the same switch, and the enum itself is aligned. I considered keeping the old names as aliases of one underlying value. That would leave the question "are these the same state?" open. It would also let new code pick any of the spellings again. Renaming the call sites is mechanical, and afterwards the compiler will point out any spot that was missed. I also considered rewriting these checks as a helper on the device. That would touch logic, not just naming, and this change should leave behaviour exactly as it is.

Behaviour should not move at all. Every condition keeps its shape. The ImageIndex == 5 short-circuit before Connectmeter stays. In the test flows, success is still judged only from deviceClass.connected after Menu_Conn_Click, not from a return value. The finally block that restores the cursor and controls is untouched. What I still need to check is whether anything depends on the numeric value of the success member. That could be a cast to an integer, a value saved to storage or the database, or a comparison with a raw number somewhere. If so, ConnectOk has to keep the same underlying value that crOK and the other spellings had. Global._connected is assigned from device.connected in another form, so that path needs a look as well.

Beyond this form, the enum definition and the other forms need the same change. I also have to search the whole project for any leftover use of crOK, Succeed, no_error or Success in a ConnectResult context. Note that a plain text search for "Success" will also hit unrelated code, so each hit needs checking.

For tests, I want the following covered. With a connected device selected, connect is disabled, and disconnect, command (for meters or in direct meter mode), read, config and SubMenu_MeterPs are enabled. With a disconnected device, the reverse holds. On the root node under GPRS, connect and disconnect follow connectServer regardless of any device. A failed Menu_Conn_Click in the test flows still shows "FAIL" and stops. Finally, no old spelling of the success value should remain in the project.